The weekly challenge has no coverage in the game-mode tests. Nothing checks that the week's letter and its word counter appear on the map, that the challenge dialog shows up on entering the map, or that reaching the target opens the prize chest. Nothing checks that the prize is paid into the inventory, that the challenge is marked as won, or that the letter stops being golden for the rest of the week. I want one end-to-end test of that whole flow, so that a regression in the feature is caught.

The test harness builds the game by hand in the boot scene, and right now it wires no weekly challenge pieces at all. There is no WeeklyChallengeDialog, no prizes dialog, no in-game state and no map counter, so a test has nothing to find. Alongside the test, the boot scene needs those screens built. The dialog shares the game-over summary's openChestDialog, because that is where the prize is shown. The map hud has to reach the dialog's ScreenBase, which I keep in a static field between the two setup steps. Several of these components probably read their references in Awake or OnEnable. So each one must be added while its object is inactive, then wired, then activated. The CollectDuelOffer setup already does this inline. I'm pulling that into a generic Wired helper instead of copying it two more times.

The test boots, finishes five levels, sets session_id to 3 and opens the map. Those preconditions are probably what makes the challenge appear, and that needs confirming against the gating code. It then checks that the hud letter is the upper-cased Weekly.Letter, the counter reads 0/WordsToForm, the dialog is shown and the collect button is hidden. I don't play enough words to hit the target. Instead I close the dialog and use the debug panel's "Complete Weekly Challenge (In-Game)" cheat, then reopen the dialog from the hud and expect the counter to read WordsToForm/WordsToForm.

Collecting should open the chest with the weekly title and raise the summed inventory count across all TypocalyptoInventoryItem values. I compare totals rather than check a specific item, since the prize contents vary. It should also set HasAlreadyWonWeeklyChallenge. Closing the chest must hide it and leave the letter no longer golden, which pins down that the challenge ends for the week.